When the connection to the selected server has dropped or cannot be re-established, opening a cube, dimension, member or other designer view can crash the designer instead of showing the usual error. The connection check runs before each handler's error handling, so its failure escapes the handler, and the waiting state it just set up may stay on screen. A lost connection should be reported through each handler's normal error path, like any other failure while loading. This matters because losing a connection is common and should never take the designer down.

Each of these designer handlers follows the same pattern. It calls CustomiseScreen, ShowWaitingAnimation and Refresh, then calls CheckConnection(_connectedserver, false) to check or re-establish the link to the selected server. Only after that does it open a try block, which walks _connection.Administration.CubeHeaders, matches the cube and builds the view. Some handlers set CurrentAction inside that try before the lookup, for example CubeSettings, DimensionSettings, MemberSettings, Datasources, DimensionMemberGenerators and Roles. Because the check sits just outside the try, anything CheckConnection throws skips the handler's catch entirely.

A comment in one of the sibling files already says this plainly: the check runs before the try block, so a CubeConnectionException thrown there is not caught by the handler below. That describes the failure a user hits. The server becomes unreachable, they click a cube or a settings page, and the exception escapes the event handler. Whatever cleanup the catch does, probably stopping the waiting animation and reporting the error, never runs. Depending on how unhandled exceptions are treated at the top, the result is anything from an error dialog to the application closing.

The simplest fix is to move the CheckConnection call to the first statement inside the existing try in every handler. The catch then covers a connection failure the same way it covers a failure while reading CubeHeaders or fetching the cube. I don't want CheckConnection to swallow its own exception. The caller would then carry on using a _connection that isn't usable, and every handler would need a separate success check. I also don't want a second try/catch around the check alone, which would copy the error handling already written below it. The try is there to guard everything that talks to the server, and the connection check is the first thing that does.

There are a few things to confirm while doing this. I need to look at each catch to make sure it actually handles the exception type CheckConnection throws and not only a narrower one. Otherwise moving the call achieves nothing for that handler. Where a handler sets CurrentAction inside the try, it still comes after the check, so a connection failure leaves CurrentAction unchanged, as it does today. I also need to check whether any handler relies on something after the try that assumes the connection succeeded.

The same pattern appears in several other designer files: the navigation-pane handlers, the roles, measures, levels and analysis handlers, and the server-settings handlers. They all need the same treatment, or the fix will apply only in some places. Those files also drop a few unused using directives. The server navigation pane key changes from "SERVERS" to "SERVERSPANEL", and both the ribbon-tab switch and the NavigationPanel_Selected switch have to use the new key together so they stay in step. The outdated comments that say CheckConnection runs outside the try should be corrected too.

A test should make CheckConnection fail, for example by pointing _connectedserver at an unreachable server or stubbing the connection to throw. Then it should invoke several of these handlers and assert three things: no exception escapes, the error goes through the handler's normal reporting path, and the waiting state is cleared. A second case with a healthy connection should confirm that cubes still load and CurrentAction is set as before.